When a player opens another player's info panel from the rich-players ranking and taps the play button, they should land at that player's table. Today this path is not exercised by the tests, so we cannot tell whether it seats the player in the right game. It should end with the player in the Tiến lên game scene, with the other player shown at the table and both on the same table.

The existing test has alice, as host, kick bob and checks that his session's TableId is back to 0. It stops there. I want to carry on from that point in the same scenario. Alice backs out of the game with GameScriptFactory.ButtonBackClick and PanelInGameMenu.ButtonHomeClick and returns to SceneGames. Bob then sends the quick-play request, opcode 351 with "tienlenmn". I must wait until the server reports a nonzero TableId for him, or alice might look him up before he is seated. After that, alice opens the ranking through game button [17] into SceneTopRich, clicks the first CellPlayerTopRich, and presses PanelPlayerInfo.ButtonLetPlayClick. The code behind that button probably needs a look in case it does not use the target's current table.

Clicking cell [0] assumes bob is listed first. The ranking is probably ordered by balance, and alice also has 50000, so I am raising bob's starting balance to 60000. That keeps him above her without depending on how ties are ordered. I also wait for his name to show in the cell before clicking. The test should check three things: SceneGame4 loads, bob's LabelName shows, and both server sessions report the same TableId. Asserting only the scene change would pass even if alice were sent to some other table.